The test classes each carry their own copies of the same small helpers. These helpers find a scene object whether it is shown or hidden, read a Text component's string, and place the player at a point along the run. The copies differ in name and behaviour: some are called Named, some PlayerAt, some PutAtBossDoor. One shared set on the common test base is wanted, so every test reads the same way and a fix only has to be made once.

Right now GameTest offers Find, which wraps GameObject.Find and so only sees active objects. Because of that, RulesLevel and RulesMenus each define a private Named that searches Engine.SceneObjects with First, and RulesMenus adds TextOf on top of it. RulesLevel also has PlayerAt, which locates "Player" by name and sets its position. BossTests and LevelOneTests derive from JobTest, probably to get Any and Shown from there, and they have their own PutPlayer and PutAtBossDoor. I'll move Any, Shown, TextOf, PutPlayer (x, with y defaulting to 1.5), PlayerPos and Mode up into GameTest. That means GameTest needs System.Linq and UnityEngine.UI.

The callers then switch over. RulesLevel and RulesMenus drop their copies and call Any and PutPlayer. BossTests and LevelOneTests inherit from GameTest directly. Calls to PutAtBossDoor become PutPlayer(10f). PutPlayer uses Player.Instance rather than a lookup by name, so it depends on the player singleton being set up after Load. Any uses First, so a missing name still throws, which the tests rely on as a loud failure. JobTest probably still needs a look to see whether anything else uses it. The existing tests compiling and passing against the shared helpers is the check that matters.